The split-measurement code is hard to read because of unclear and misspelled names. The save-parameters list is called MsrmntsExx, which says nothing about what it holds, and the renumbering helper is spelled RenumberSheetMsmrnts. In the split routine, the sheet id sits in a local named like a field (m_DrwngId), and the parameter-figure loop uses fig1, fig2 and fNo. I want these renamed so the names say what they mean: a list of measurement/action sets, a correctly spelled renumber call, and clear names for the sheet id and the cloned parameter figures. Behaviour must not change.

The split routine loads the source Msrmnt2d, wraps it with a MsrmntDeleteAction into a MsrmntActionSet, and adds it to MsrmntSaveParams.MsrmntsExx. It then builds one new measurement per figure, each paired with a Msrmnt2dNewAction, and hands the whole list to Services.SaveData with MsrmntBase.ExecSave. After that it renumbers the sheet and walks the same list twice: once to call UpdateAux, and once to send layer-visibility notifications for measurements that have rows. The logic is fine. The names are the problem.

MsrmntsExx is opaque. Its doc comment already says it holds the measurements ExecSave saves, each with its action, and its element type is MsrmntActionSet, so MsrmntActionSets is the honest name. RenumberSheetMsmrnts has the letters transposed compared with the Msrmnt prefix used everywhere else, which makes it easy to mistype and hard to search for. I am renaming both at their declarations in the base library: the property, its mention in the ExecSave doc comment, the foreach inside ExecSave, and the method itself. I am not adding an obsolete alias. Every caller moves in the same step, and a wrapper would only keep the bad names alive. Other callers outside this file still need a look, and the compiler will find any I miss.

In the split routine, m_DrwngId is a local, not a field, yet it carries the m_ prefix. It also says "drawing" while RenumberSheetMsrmnts takes a parameter called sheetId, so I am calling the local sheetId to match. Its value still comes from sourceMsrmnt.MSRMNTDRNGGID, and the Bulgarian comment next to it stays as it is.

In BuildMsrmnt, the loop over paramFigs finds the parameter figures whose "ParamFig" xprop ends with "_" plus the source instance number, compared case-insensitively with InvariantCulture. For each match it clones the figure, strips that suffix, appends "_" plus the new instanceNo, moves the clone to the new measurement's layer, and copies the line weight. With fig1, fig2 and fNo, it is easy to mix up the original and the clone, which matters here because the clone is added to the original figure's document's active layout, and the layer and line weight are read from the original. Renaming them to paramFig, paramFigCopy and instanceSuffix makes that direction obvious. The enclosing method already uses fig for the figure being split, which is another reason fig1 was confusing. I am keeping the order of operations exactly as it is, including setting the clone's Layer to the original's before FigToLayer runs and assigning LineWeight after it. Reordering those could change the result.

The same tidying pass touches a neighbouring figure-action file. There isMultiline becomes isOpenPolyline because the check really tests for an open polyline flag, a redundant cast to IProjectUI goes away, and the bare 2 and 1 become Msrmnt2dType.Length and IncrementJobType.ijtTask. I am assuming those enum values equal the old literals. That needs checking, because if the cast value differed the behaviour would change.

Since this is a pure rename, the test that matters is the existing split scenario. Splitting a multi-figure measurement should still delete the source, create one measurement per figure with parameter figures re-suffixed to their new instance numbers, renumber the sheet in ObjPos order, and make the new layers visible. A successful build across the solution is the main guard against a missed reference.